Several problems in the page editor. Suggested file names lose their suffix: "C:\a\b.pdf" with ".anyPDF" should give "C:\a\b.anyPDF.pdf" but gives "b.pdf", and "report.v2.pdf" with "_copy" gives "report.pdf". Building the output twice, as when a first save is cancelled, rotates pages a second time. After undoing and then making a new edit, Redo still replays the old undone step. Opening an image fails when the file is read-only or open in another program. Blank page images also leak their bitmap. Names, rotations and undo history should come out right every time.

Today the suffix helper strips the extension, appends the suffix, and then passes the result through Path.ChangeExtension again with ".pdf". That second call treats everything after the last dot as an extension. A suffix that contains a dot, such as ".anyPDF", is replaced outright. A base name with its own dots, like "report.v2", loses "v2_copy" when "_copy" is appended. So the code's own example in the comment does not hold. I will keep the first ChangeExtension with null, which removes only the real extension, and then concatenate the suffix and ".pdf" as plain strings. The other view model carries the same helper and gets the same fix, so both names agree.

The rotation bug comes from writing the new angle into imagePage.PdfClownPage before handing it to pageManager.Add. That Clown page object is shared and lives on between builds. Each call to CreatePdfClownDocument therefore adds RotationAngle on top of the already-rotated value. The per-page save path has the same problem. I could reset the rotation afterwards, but that is fragile. I prefer to leave the shared page alone and set the rotation on the page that was just added to the target document: doc.Pages[doc.Pages.Count - 1] in the loop, and docu.Pages[0] in the single-page save. This probably relies on PageManager.Add placing a copy in the target rather than the same object; that is what the comment assumes, and the test should confirm it. The angle is still computed from the untouched source rotation, so the result is the same as one correct pass.

For undo and redo, CreateStep only appends to UndoStairs. RedoStairs keeps whatever was undone, even after the user has branched off with a new edit. Clearing RedoStairs in CreateStep is the usual rule and keeps the history linear. I will mention it in the summary comment.

The image load opens the file with FileMode.Open alone, which asks for read-write access and allows no sharing. Since the BitmapImage uses CacheOption OnLoad and only reads, I will open it with FileAccess.Read and FileShare.ReadWrite. The blank-image helper never disposes blankBitmap after saving it into the memory stream, so I will dispose it once the BitmapImage is initialised. The blank-image dialog and the exporter have the same kind of leak in other places, and those get matching disposal.

Tests should pin down several cases. One names "b.pdf" with ".anyPDF-3" and "report.v2.pdf" with "_copy", and expects the suffix to sit just before ".pdf". Another calls CreatePdfClownDocument twice before converting, then checks that the /Rotate values stay 270 and 0. A third undoes, then rotates another page, and asserts that Redo can no longer execute and that running it changes nothing.